Two local variable names in CharacterSelect are misleading. The loaded old-man prefab object is named oldmanger, which looks like a typo. The rotation computed for the selection ring is named ease, even though nothing is eased and the value is an angle in degrees. Both should be renamed so the code reads correctly, with no change in behaviour.

The loading block loads the old fella prefab into a GameObject called oldmanger and takes its Player component into oldmanPrefab. The name is unclear and probably a typo. I'll call it oldman to match the field it feeds. In the rotation method, the value stored in ease is the selected slot's fraction of the ring (clamped to 0–1), subtracted from 1 and multiplied by 360. The result is an angle in degrees, and the comment above it already talks about degrees. Nothing is interpolated, so ease suggests tweening that isn't there. I'll rename it to angle.

Both are locals, so no other code refers to them and nothing else has to change. The comment already describes the value correctly and can stay. The arithmetic, the added 180 degrees and the Quaternion.Euler call stay exactly as they are. A behavioural test isn't really needed. The only check worth making is that the ring still faces the same slot for a given index, for example index 1 of 4 players.